The rich text editor's toolbar misbehaves in a few places. Toggling bold, italic or underline when the selection spans mixed fonts can throw instead of doing nothing. Choosing a font family from the font combo doesn't reliably reach the font-change handler, while refreshes that come from the editor itself don't reliably stop it from firing. After the caret moves, the editor's idea of the current alignment can disagree with the alignment button that is shown as pushed. All three should work consistently so that formatting follows what the user picks and what the toolbar shows.

The style-toggle path rebuilds the selection font from its name and size and bails out only when the name is empty. When a selection spans several fonts, RichTextBox reports SelectionFont as null, so reading Name throws before that guard is ever reached. I'll check for null first and return early. That matches the existing comment, which says a selection with no usable name is left unchanged. The selection-refresh code further down already checks SelectionFont for null, so this brings the two paths in line.

The font family combo is wired to FontInfo_Changed through SelectedValueChanged in several places. Each refresh routine unhooks the handler before it sets the combos and hooks it back up afterward. For a combo filled with plain items and no data binding, SelectedValueChanged probably doesn't fire the way the size combo's binding does, so a user's pick may never reach the handler. SelectedIndexChanged is the event that reliably reports a new pick. The catch is that every add has to match a remove on the same event. If I fix only some of them, the handler ends up attached twice, or it fires while the code itself is repopulating the combo. So I'm changing every unhook/rehook pair for cboFonts, both in the selection refresh and in the style-application routine. cboFontSize stays on SelectedValueChanged. The designer wiring for cboFonts probably needs the same switch, and I still need to look at that.

In the selection refresh, the alignment buttons get pushed from SelectionAlignment, but _currentAlignment isn't updated. Whatever reads it later then works from stale state. I'll set it to the toolbar index of whichever button ends up pushed, checking AlignRight first, then AlignMiddle, and falling back to AlignLeft. I'm using Buttons.IndexOf so the value stays in the same terms as the button indices the rest of the toolbar handling probably uses.

Tests should pin three things down. A style toggle on a mixed-font selection leaves the text unchanged and throws nothing. Picking a font fires FontInfo_Changed exactly once, and refreshing the selection fires it zero times. After moving the caret into right-aligned text, _currentAlignment matches AlignRight's index.